After a player gains enough experience to level past the hard-dungeon requirement (reaching level 30 with 7550 exp), choosing the hard difficulty for dungeon 1010 and challenging should enter the hard dungeon. This path currently has no coverage. The test should confirm the level label, the points label, the loaded scene, and that the server records the hard challenge type.

The existing tests in DungeonJobTests open a copy through ProxyCopyModule, click ClickChallengeBtn, and check the scene or the server's response. None of them cover the hard difficulty, and none cover gaining enough levels to unlock it. Pushing AddExp 7550 should take the player to level 30. After that, ClickHardBtn followed by ClickChallengeBtn should send a challenge request that the host server accepts as hard. I probably need to check the server-side handling of keepChallengeType and the level gate for hard mode, because either one could still refuse the request.

The test should assert four things: the main UI's playerLvLbl reads "30", PointLabel reads "10/160", the scene becomes 妖狐洞, and host.server.state.keepChallengeType equals 2. Checking the server state matters because the scene alone cannot show whether the normal or the hard variant was requested.